Several endpoint handlers use local variable names that mislead readers. In the bill-request path, the room number is held in `room`, which is also the name of the join lambda's room parameter. Readers should see clear, accurate names, and printed slips must stay exactly as they are.

Before queuing the bill-request print job, the handler reads the check's RoomId, joins it to Rooms and projects `room.Number`. It stores the result in a local called `room`, but the Join's result selector also names its parameter `room`, and that parameter is a Room entity. So the one name means a Room entity inside the lambda and a room number outside it, which makes the line easy to misread. I'll rename the local to `roomNumber` and use it in the `place` expression. The result is still "Masa" when the value is null and "Oda {number}" otherwise. I won't rename the lambda parameter, because `room` is the right name for a Room.

This belongs with similar cleanup elsewhere: `adisyon`, `expected`, `prevAudit`, `idConflict` and `context2` each name the wrong thing or say nothing about what they hold. Only names change. Queries, conditions, messages and payload fields stay the same. A test should confirm that a bill request on a check with a room prints "Oda" followed by the number, and that a check without a room prints "Masa".